When a portfolio entry is loaded from an existing PDF, its creation and modification dates get replaced with the current time. The dates already stored in the file are lost. Loading should keep the dates the file has and only fill in the current time when a date is missing.

This constructor builds `embeddedFile` from the COS object. It then reads the collection item dictionary under `PdfNames.CI`. At the end it sets both `CreationDate` and `ModifyDate` to `DateTime.Now` without any condition, so whatever the file held is overwritten. The comment above even says dates read from the file are not kept. That makes a loaded document carry new timestamps on every open, and saving it probably writes those false dates back.

The fix is to assign `now` only when the property still holds `DateTime.MinValue`. I assume that is what the getters return when the file has no date, but I need to check how `CreationDate` and `ModifyDate` read through `embeddedFile`. I handle each date on its own, so a file that has only one of them keeps it and gets `now` for the other. I also update the comment. A test should load a file with both dates and confirm they are unchanged, and load one with neither and confirm both are set close to the current time.